The per-account report (InformesService.ObtenerPorCuenta, shown in FormInformes / InformesViewModel) can lose the cents of an account's totals on SQLite. This happens when the first account in the result has no movements for the month. Amounts should keep their decimals no matter which account comes first. For example, expenses of 45.50, 23.45 and 89.90 must add up to 158.85, or the report shows wrong figures. I also want the tests' periodic-movement helper usable from other test classes.

ObtenerPorCuenta returns a DataTable with one row per account and sums per column, such as "Gastos". An account with no movements gets COALESCE(SUM(...), 0). On SQLite that value probably comes back as an integer. When that zero row is the first one read, the column's type is probably inferred from it as integral. The decimal sums of later rows are then truncated or rounded on the way in. That is why the bug only shows when the first account is empty. Reordering the query is not a real fix, because any empty account could sort first. The cleaner fix is to make the amount columns decimal whatever the first row holds. I could force this in the SQL or define the columns before loading. Which one fits best, and whether other report queries share the pattern, still needs a look.

The test has to reproduce the exact layout. "Ahorro" has no movements and is expected in filas[0]. "Cuenta" gets three expenses on 2026-12-01 with fractional parts. The test asserts both that "Ahorro" really is the first row and that the "Gastos" column of "Cuenta" is exactly 158.85m, read through the existing D helper. In the same file I make CrearPeriodico internal, because the backup and migration tests now create a periodic movement as part of their extra-table fixtures.